In the BundleSplashForm startup code, the local that holds the splash screen's UI thread is named `visual`. The name hides the fact that it is a thread and reads oddly next to `splash` and `ready`. Rename it so the variable's role is obvious, with no change in behaviour.

The startup routine reads the culture, then creates a thread that builds a `BundleSplashForm`. A `Shown` handler signals a `ManualResetEvent`, and a `finally` block signals it again so the caller is never left blocked. The thread is marked background and STA, then started, and the caller waits up to 5000 ms on `ready`. The local holding that thread is called `visual`, which says nothing about what it is. A reader has to look at the constructor call to learn it is a `Thread`. I want a plain name, `thread`, since it is the only thread in this scope and won't clash with anything.

This is purely a rename. It covers the declaration and the three uses: `IsBackground`, `SetApartmentState` and `Start`. The delegate body, the timeout and the comments stay the same. The variable is local and not captured anywhere else in the shown code, so probably no other place needs editing, though I'll still check the rest of the method for leftover references. A test can't tell the difference. The existing check is enough: the project compiles and the splash still shows and finishes as before.